Pressing the button that writes the USART settings right after the form loads, before the settings have been read back from the device, fails. At that point the baud rate, protocol, parity, data bits and stop bits combos are still empty. The write should instead show the usual input-error message and send nothing.

The write handler builds the USART payload from a fixed sequence of combo values. It starts by casting comboBoxUsartBaudrate.SelectedValue to int and then ushort. The comment above that code already says every combo must hold a selection, and that after Load they stay empty until GET_USART fills them. If a combo is empty, SelectedValue is null, so the unboxing cast throws instead of stopping cleanly.

I'll put one guard at the top of the handler. It checks SelectedValue for null on the baud rate, protocol, parity, data bits and stop bits combos. If any is null, it shows the existing INFO_INPUT_ERROR resource string and returns. Checking up front is better than wrapping each cast, because no partial DataUnion gets built. Response delay and output interval are probably numeric inputs rather than combos, so they stay out of this check. A test should press write on a freshly loaded form and confirm the message appears and nothing is sent. It should then clear just one of the five combos and confirm the same result.